The database manager for tag observations and initialized-tag lookups no longer fits the shared message and service-status types. Its response calls, constructors and service-state names do not match what those types now offer, so it does not build. Two behaviour faults sit in the same area. Logging a tag observation reports failure when the insert actually writes rows. The error log for that insert drops the exception text. I want the manager to build against the current types, report insert success correctly, and log the exception message, without changing what callers receive on each path.

Right now every query method in Banjo_DBManager builds a DBResponse with a single ErrorCode argument. It reports results through resp.Success() and resp.Failure(code, msg). The shared service status is created through ServiceManager.AddService, and state is compared against ServiceState.RUNNING and STOPPED. The message base class, CoreMessage, exposes SetError and ClearError, and SetError is getting an optional message parameter. DBResponse probably inherits from CoreMessage, though I still need to confirm that and check that it has a constructor taking a code and a message. The ServiceStatus enum offers Open and Closed. So the fix is mostly a straight rename: ClearError wherever the code said Success, SetError wherever it said Failure, an empty message in the constructors, and Open/Closed for the states.

I'm going with those existing members and not adding Success/Failure shims back onto the response type. CoreMessage already carries ErrCode, ErrMsg and IsError, so a second set of names for the same thing would only drift apart later. Because SetError's message parameter defaults to an empty string, the bare SetError(ErrorCode.NOT_CONNECTED) and SetError(ErrorCode.NO_DATA) calls work without inventing text. The error codes these methods use (NO_DATA, EXCEPTION_THROWN, NOT_CONNECTED, UNDEFINED) are being added to ErrorCode alongside RFID_ERROR. ErrorCode.SUCCESS resolves to the existing Success member, since VB names are case-insensitive. UNDEFINED gets the value 255, the same as Unknown, so the two compare equal. That matters to anything that switches on the code.

For the shared status I construct the ServiceStatus directly with GalaxyTrackDB_ServiceName and no longer go through ServiceManager. The doc comment above the field still says the service is registered once on first use. I need to check whether anything else looks the service up by name, and then either register it elsewhere or reword that comment. Set_ServiceState and the name-based running check both switch to Closed/Open with the same logic. The default is Closed, the state becomes Open only when the connection is good, and listeners are still notified only when the state flips.

The real bug is in LogTagObservation_Internal. It sets r to the result of comparing ExecuteNonQuery against ErrorCode.SUCCESS, which takes a value from 1 to 8 by position. So the insert counted as a success only when the number of rows affected equalled that value. Any other row count then became NO_DATA in LogTagObservation. The comparison should be a rows-affected test, so I'm making it non-zero. One edge case: if the command runs with row counting turned off, ExecuteNonQuery returns -1. That is non-zero and would read as success, so I should confirm how that command behaves. The catch block in the same method logs with the format "Error logging Tag Observation: {0}" but passes both TagObs.ToString and ex.Message. The message never appears in the log. Adding a {1} placeholder fixes that. The result of that path stays NO_DATA, as the comment in LogTagObservation describes.

The other paths stay as they are. The output parameters are still cleared to Nothing first. Only the first row is read. Exceptions still hit Debug.Assert(False) and come back as EXCEPTION_THROWN with ex.Message. A failed open still gives NOT_CONNECTED. GetLastInitializedTag still starts from SUCCESS, and the other query methods still start from UNDEFINED.

Tests should check that LogTagObservation returns a non-error response when one row is inserted, and NO_DATA when the insert throws. They should check that the logged error line includes the exception text. They should also check that a missing row gives NO_DATA with "No Records Returned", and an unreachable server gives NOT_CONNECTED. Finally, they should confirm that the service state reads Open only after a successful connection.